The parameters of Set_Appserver, and the fields that keep them for reconnects, are named valueA and valueB. Callers cannot tell which argument is the server and which is the service name without reading the channel wrapper. The names should say what each value is, everywhere it is passed along, so the call is hard to get backwards.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds a new channel through KactusDiscovery.ServiceWrapper. InicializaServer replays the same pair on reconnect. The wrapper's own comment is the only place that explains the pair: the first value is the server as host:port and the second is the service name. The wrapper concatenates them into net.tcp://first/second, so swapping them at a call site compiles and only fails when the connection is attempted. I am renaming to server and service in the interface declaration, the implementing class, its stored fields, the ServiceWrapper constructor, and that constructor's doc comment. The names then document themselves at each layer.

This is a pure rename, not a change of type or order, so there is no behaviour change. The abort-before-replace logic and the reconnect path stay as they are. Positional callers are unaffected. Any caller that passes named arguments (valueA:, valueB:) breaks and needs a look. No new test is needed beyond checking that the existing ones still pass.